Resuming a job schedule through the web API can fail silently. When the scheduler is not started, or resuming a trigger throws for any other reason, the error is only logged and printed, and the caller sees success. Clients need these failures to come back to them as the service's usual fault, so they know the schedule was not resumed. The behaviour should be covered by a test.

In the job schedule engine, the resume-trigger path catches every exception, writes it to the Logger and the console, and then returns normally. Because the error ends there, timeSysWebApi.ResumeJobSchedule never learns that anything went wrong and reports success. The simplest fix is to rethrow after logging, with a bare `throw` so the stack trace is kept. Logging stays in place for diagnostics. I expect the web API layer already turns exceptions into FaultException<timeSysServiceFault>, as the cancel path and other operations probably do, but I still need to check that ResumeJobSchedule goes through that translation and does not have its own swallowing catch. I would rather not change the exception type in the engine, because mapping to faults belongs at the service boundary.

For the test I follow the existing cancel test. It builds a fresh StdSchedulerFactory scheduler with a unique instance name and one thread, and injects it into the private `scheduler` field of timeSysManager.Instance by reflection. This time the scheduler is not started, and I call ResumeJobSchedule with a random JobScheduleEntityId. The test should assert that the call throws FaultException<timeSysServiceFault>, and it should shut the scheduler down in a finally block so it does not leak into other tests. That needs `using System.ServiceModel` and `using Lorvetro.timeSys.Service.Model.Exception`.